The RK4 integrators for Mars and Jupiter in the JupOld script are hard to read and check. Their stage arrays have names like k65, k64, k63, k62 and k604 that say nothing about which RK4 stage they hold. The Jupiter routine also reuses the name k65 for its scratch state vector. The energy calculation calls position and velocity vectors x and y (and x2, y2), which reads like coordinates. I want these renamed so the code can be checked at a glance against the standard RK4 formula. The numerical behaviour must not change.

Right now rk4evalm and rk4evalj each run one classic fourth-order Runge–Kutta step on a four-element state (x, y, vx, vy). Each one evaluates its derivative function (rk4Eval2ndmars or rk4Eval2ndjup) four times. It scales each result by tau, builds an intermediate state from the half or full increment, and finally combines the stages with weights 1, 2, 2, 1 over 6. The maths looks right, but the names hide that. In the Mars routine the stages come out in the order k65, k64, k63, k62. In the Jupiter routine they are k604, k64, k63, k62, and k65 is the scratch state that gets returned. So the same name means different things in two methods that sit next to each other, and checking the final combination means mapping arbitrary numbers back to stages.

The fix is a pure rename. In both routines the stages become k1 through k4, in the order they are computed. In the final line, the old first stage pairs with the old fourth outside the factor of two, and the middle two sit inside. That matches k1 + k4 + 2(k2 + k3), so the weighting stays the same. The scratch array becomes xyz in both methods, which brings the Jupiter routine in line with the Mars routine, since that one already uses xyz.

In the loop inside the enclosing method, the Mars vectors x and y become pos and vel. The Jupiter ones, x2 and y2, become posJ and velJ. They feed the kinetic and solar potential terms of Eplotmars, KinEnergy and Eplotjup. With the clearer names it is easy to see that the velocity's squared magnitude goes into the kinetic term and the position's magnitude into GM over r. The constants, scaleF, and the RMJ separation stay exactly as they are.

I could instead have pulled the two near-identical RK4 routines into one helper that takes the derivative function as a parameter. That would be the better long-term shape. But it changes structure and call sites, and it risks subtle differences, for example around the Jupiter routine allocating its scratch array before the first evaluation. I want this step to be zero-risk and easy to review, so I keep the two methods separate and only rename locals. Merging them can come later, once the names make the sameness obvious.

The edge cases are about the rename itself. Every use of each old name must map to the same new one. The trickiest spot is the Jupiter routine, where k65 was the scratch state and not a stage, so it has to become xyz, not k1. Nothing else needs to change: all of these are locals, so no other script sees them, and the return values and method signatures stay the same. The graph script that reads rplotmars, Eplotmars and the other arrays is unaffected.

A test should confirm that nothing moved. Running both routines from a fixed initial state for a set number of steps should give the same arrays as before: rplotmars, rplotjup, Eplotmars, Eplotjup and KinEnergy. The same period detection should fire too. Since the floating-point operations happen in the same order, the match should be bit-exact, not just within a tolerance.